After login or logout, the user and admin servers redirect to whatever `backurl` the query string carries, so a crafted link can send a signed-in user off to any outside site. Redirects should only go to this host, or to other applications on the domain that shares the login cookie. Any other target should end the response instead of redirecting.

Today each `QueryStringbackurl` branch calls `Response.Redirect` directly. The user server checks only that the value is non-empty. The admin server's login and exit paths also require `IsWebUrl`, but nothing checks which host is the target. I'll add one shared helper, `IsLocalUrl`, in `CurrentContext` so both servers use the same rule. A plain same-host comparison is too strict, because the cookie sits on the last two labels of the host name and sibling apps on that domain are legitimate targets.

The rule: reject empty values, values that start with a backslash, and values containing tab, CR or LF. A leading "/" is allowed, except when it is followed by another "/" or "\", since those can be read as a different host. An absolute URI must be http or https, and its host must equal the request host or end with the two-label domain. That domain is derived only for DNS host names with more than one label, so IP addresses and single-label hosts fall back to exact matching. The leading "." in the domain stops a host like "evilexample.com" from matching. Anything else is accepted only if it parses as a relative URI.

Tests should cover "/", "//x", "/\x", embedded newlines, ftp and javascript schemes, sibling subdomains, and lookalike suffixes. At the call sites, a rejected value should end the response.